The offline-drive code is cluttered with redundant casts. `optMod.VariantRange` and `optMod.Link` get `(string)` casts, and related files cast dependency results and compare against raw numeric enum values. This noise hides intent and makes review harder. The code should read cleanly, with the same behaviour.

In this loop, `checkValidValueParam` receives `(string)optMod.VariantRange`. The `ignoreddsParamsList` Contains/Add calls receive `(string)optMod.Link`. If both members are already typed as string, the casts do nothing at runtime. They only suggest a conversion that isn't happening, so I drop them. Before relying on that, I should confirm that `VariantRange` and `Link` really are declared as string. If either were object or dynamic, removing the cast would change overload resolution or fail to compile. The duplicate check, the Add, and the later `ModuleParameter.Group <= 0` filter stay exactly as they are.

The same cleanup goes into the companion files. There I remove the `(string)` casts around the `RuleOfDependency` and `TypeOfHandling` results. I also replace `(SourceParameterKind)4` with `SourceParameterKind.Fourth` and `(DependencyKind)1` with `DependencyKind.First`, which assumes those members hold those values. The `SourceParameterDependency` casts on `PreDependency` go too. A regression test should check that ignored links are still recorded once each and that option sources still take the alternate predicate branch.